The receipt validator always posts Android purchase receipts to one built-in server address, so a run or a test cannot direct them to a different validation service. I want the destination to be changeable before a purchase is made, with the current server remaining the default.

Right now `ValidateReceipt` for a `GooglePurchaseTemplate` builds its URL by joining the `SERVER_URL` constant with `POST_RECEIPT_ROUTE_ANDROID`. Because that base is a compile-time constant, the only way to aim a run or a test at another service is to edit the source. I'll add a public static field, `ServerUrl`, initialised from `SERVER_URL`, and have the Android path read it. I'm choosing this over changing the constructor or adding a parameter to `ValidateReceipt` because existing callers keep working unchanged and the default address stays exactly as it is. I'm also keeping the constant as the single source of that default.

The field is static, so a value set by one test carries over into later ones. Tests should restore the field afterwards. The iOS route probably builds its URL the same way, and I still need to check whether it should read the field too. The routes are appended directly, so a caller-supplied base needs no trailing slash. A test should set `ServerUrl` to a local stub and confirm the receipt arrives at that base plus the Android route, and confirm that the default still equals `SERVER_URL`.